A save file that decrypts correctly but holds broken or cut-short XML currently loads as if no save existed, so the player starts over even though a good backup is on disk. Such saves should be moved aside and the backup loaded, as already happens when decryption fails.

When `xmlDoc.LoadXml` throws in `Load`, the code logs "User Data XML Parse Error" and returns false. The constructor treats false as "no save" and builds a new one, which throws away the player's progress. The decryption failure path already handles this better: it renames the file with a `_Cyrpto_Error` suffix and the backup is loaded. I want the XML failure to follow the same route. In the catch block I rename `GetFilename(playerId)` to the same name plus `_XML_Error` and call `Load(playerId)` again. With the main file gone, that second call probably reads the backup. If the rename fails, the result is false. If the backup is also bad, the retry's rename probably fails because the main file has already moved, so the recursion ends with false.

The backup also has to be trustworthy. In `UserDataIO`, when the data to back up does not parse, the early return leaves the old backup sitting under the temp name. That path should rename the temp file back to the backup name. The constructor comment needs updating too. For the test, I turn the existing one into a theory. The new case decrypts the save, cuts the XML in half, re-encrypts it and refreshes the checksum. It then checks that the coins come back from the backup and that the `_XML_Error` file exists.